The test helpers can only raise a mouse click on a control, so the new tests for the Bombs game cannot drive Main the way a player does: key presses, key releases and the game's timers. Tests need to send those inputs and then wait for the timer-driven animation to finish, without hanging when it never does.

Today ClickAt looks up OnMouseClick on the Control type by reflection, with non-public instance binding, and invokes it on the control. That works for one event only. The Bombs tests need OnKeyDown and OnKeyUp with KeyEventArgs too, so I will pull the reflection into a general Fire helper that takes the method name and the event args. ClickAt then becomes a call to Fire. Fire looks the method up by name and by the runtime type of the args. OnKeyDown and OnKeyUp are probably overloaded elsewhere on the form, so a name-only lookup could be ambiguous, and matching on the args type avoids that. No catch: if a test ever passes a subclass of the declared argument type, the default binder still finds the method. I do not need to check that every caller passes exactly KeyEventArgs or MouseEventArgs.

The game moves on WinForms timers, so the tests also need a Pump helper. It calls Application.DoEvents with a short sleep until a condition holds. It gives up after 10 seconds and returns False, so a stuck timer fails the assertion instead of hanging the test run. The tests should check that a Right press moves MyIcon one column, and that a shot finishes once the Shot flag and Block both clear.